Under Mono, after I close the active case file, the main window's keyboard shortcuts stop responding. Focus stays on an editor field that has already been removed, so the shortcuts never reach the window. After closing a case, shortcuts should work again right away, without a mouse click.

The form relies on KeyPreview, so it only sees keys while the focus is somewhere inside it. The case-closing code clears panel2, panel3 and panel4, which removes the editor controls, including the one that had focus. Under Mono that focus is not handed back to the form, so later keystrokes go nowhere the window can see. The simplest fix is to call Focus() on the form right after the panels are cleared and before the in-memory tables are emptied. That brings focus back to the window no matter which field held it. I am not trying to pick a particular control to focus, because after closing there may be nothing useful left to choose.

The test should open a new case with Ctrl+N, put focus in textBoxBeneficiar, close the case with Ctrl+I, and then check that forma.ContainsFocus is true. A comment in the test should explain why ContainsFocus is the property that matters. The form is disposed in a finally block so that a failing assertion does not leave a window open.